The milestone tile tests lean on parts of the game that nothing in the game itself uses: the "MS_Standard" milestone table loaded through the data manager, a dictionary-parsing constructor on mail, a `Reward` property stored on item tiles, and a read flag on mail. Because the tests reach into these, none of it can be trimmed. I want the tests to build the small amount of data they need themselves and to check what the player actually sees on a tile (icon and amount), so the unused data loading and tile state can go.

Today `MilestoneTileTests` pulls `mMilestones` from `PVPMilestoneRewardDataManager` by the ID "MS_Standard". That path only works because `PVPMilestoneRewardData.Populate` parses a "Milestones" list and `PVPMilestoneEntry` has a dictionary constructor. The `Mail` helper builds `MailData` from a dictionary too. `Rewards()` reads `t.Reward.ID` off each `ItemTileScript`, a property that exists only so tests can inspect it. The claim test also asserts `mail.IsRead`, which only holds because `MailManager.ReadMail` sets it. All of that is scaffolding for the tests, not behaviour the game needs.

I plan to have the test file build three milestones inline at 100, 500 and 1000 fame, using a small helper that takes a fame value and then pairs of currency ID and amount. That keeps the rewards readable next to the assertions, and it lets `PVPMilestoneEntry` become a plain pair of fields. `MailData` can then drop its constructor and `IsRead`, and the mail helper can use an object initializer with `Id` and `IsClaimed`. I will not keep a stubbed data manager entry. The tile only needs an entry, so giving it one directly is simpler than keeping a table around.

For the rewards, I want the tile tests to read what is on screen: the icon's sprite name plus `AmountBelow.text`. Once `ItemTileScript` no longer stores `Reward`, that is the only honest signal left. `Populate` loads `reward.IconTexture` into `Icon`, and the expected names become "UI/Icons/Icon_SoftCurrency" and "UI/Icons/Icon_HardCurrency". That the sprite is named after the texture path is probably down to the test resource manager, and it is worth confirming. The 500 entry lists hard currency before soft, but the test still expects soft first. Probably the tile orders the rewards itself, and I keep that expectation, so the ordering stays pinned.

With nothing reading them, `AmountAbove`, `ItemName`, the click callback and the grey tint on `ItemTileScript` can go, and `AmountBelow` always shows the amount or override. In the claim test I drop the `IsRead` assertion but keep the checks that matter: the mail is claimed, exactly one claim fires, and the player ends with 10 HardCurrency and 1000 SoftCurrency. Other tests that assert on state nothing else needs are probably worth trimming along with it.